Downloading the extended attendance log fails on a slow terminal, and on logs large enough that, after the first 16 KB block, the final block fits in one packet. Every record should come back intact, and a stalled read should fail instead of hanging.

The current ManyRecordsArriveInParts test punches only 300 records and the simulated device replies without delay. That never takes the receive path through a long pause or past the first 16 KB block, so two faults go untested. First, the receive loop sets its wait as TimeOutMS * 1000 and compares that with DateTime ticks. A tick is 100 ns, so the real wait is a tenth of the intended one, and a device that pauses between parts probably looks timed out. The fix is to multiply by TimeSpan.TicksPerMillisecond rather than to raise the timeout value. Second, when the remaining data equals ReplyLen and arrives in a single packet, the block is marked done without copying SendBuf into Buf, so those records would be missing or garbage.

I'll raise the test to 4100 punches and set Device.PartDelayMS to 1500 so both paths run. ExtRecords goes inside Task.Run with a 20000 ms Wait, which needs System.Threading.Tasks. If the read hangs, the test then fails instead of blocking. The test checks the full count of 4100 and still checks record 299 field by field.